The test suite for the Suprema device connector covers only the local terminal path. Nothing checks the cloud, server-backed path. That path covers enrolling and reading users, reading cards, restarting, system info, configuration and pushing weekly time-zone schedules. I want tests for those flows that check users and schedules the same way the existing user tests do, so regressions in the server path get caught.

Right now the user-row check is a private helper inside UserTests, AssertUser. It compares EnrollNumber, Name, Password, Privilege, Enabled, RFIDCardNumber and CustomID, then concatenates every TemplateBytes from the FingerPrints table and compares that with the expected bytes. The new cloud tests need that same check against rows that come back through a SupremaServer. Copying it would let two versions drift apart, so I'm moving it into the shared Host helpers, next to Template, as a public static method. The UserTests call sites then go through Host. That also means UserTests no longer needs System.Linq, and the shared helpers file needs System.Data.

SetTZInfo takes a Hashtable from DayOfWeek to a DeviceConnections.DayScheduleBlockCollection, and building those by hand in every test is noisy. I'm adding a small Day(params int[] hours) builder that reads the hours as start/stop pairs anchored on DateTime.Today. It pushes each stop half an hour later, so the test can check that the minutes survive the conversion into the server's own DayScheduleBlock type. It assumes an even number of arguments. An odd count would index past the end, which is fine for a test helper. The test should confirm that the server receives exactly Monday with the blocks 8–12:30 and 14–18:30.